The dragon controller has three small state bugs. A stale "new notification" state comes back on the next launch after every flag was cleared. Filtering battle-area dragons can throw when a dragon has no standard tile. The new-skin check with no arguments reports new skins even after they were all cleared. Each should reflect the real current state, so indicators are correct and the battle list builds without errors.

In OnDestroyObject the notification is serialized into UserPrefs under NEW_NOTIFICATION_DRAGON only when notification.IsNew is true. When every flag is cleared, the old string stays in storage. The next Awake then probably restores flags the user already dismissed. I want the else branch to write string.Empty, so Awake starts from a fresh NotificationInfo. Removing the key would also work, but writing an empty string keeps things symmetric with the existing SetString call. I still need to check that Awake treats an empty string as "nothing stored" and does not try to deserialize it.

The battle-area filter dereferences item.StandardTile.IsMovalbeBattleTile directly, so a dragon with a null StandardTile throws. I want dragons without a tile dropped from the list instead. In the skin check, the branch with no arguments returns true whenever dtNewDragonSkin has entries. But ClearNewSkin apparently empties the per-dragon lists and leaves the keys behind. So I want to return true only when some value list is non-empty, otherwise fall through to false.

Tests should cover three cases. Destroying with no flags set should leave the stored string empty. A dragon with a null tile should be filtered out without an exception. After ClearNewSkin, the check with no arguments should return false.